When the plot folder holds a completely empty CSV file, the parser logs a parsing exception and skips the file. The entry left behind for that file in the plot list is not clearly marked as unusable, though, so other code may treat a blank file as a valid plot. An empty file should end up as an invalid plot, just like a file that only has a name row, and the parser should keep producing plots for the other files.

CsvParser probably sizes Plots by the number of CSV files and fills each slot in a loop wrapped in try/catch. A file with only a name row already comes out invalid. A file with no rows at all probably throws before a name or any points are read. The catch only calls Debug.LogError with the file name and the exception message and moves on. Whatever IsValid held for that slot before is left as it was, so a failed file can still look usable. The simplest fix is to set Plots[i].IsValid to false inside the catch. That covers every parsing exception, not just the empty-file case. Adding a special check for zero lines would miss other ways parsing can fail. The slot stays in the array, so the plot count still matches the number of files and nothing later in the code has to deal with gaps.

In the existing test I add a blank.csv next to growth.csv and empty.csv, and I raise the expected Plots.Length from 2 to 3. The blank file never gets a name, so I find its plot by Name == null and assert that IsValid is false. The checks on growth and on "Only a name" stay as they are. I rename the test so it says that a file with no rows is also invalid.